In the purchase-mode screens, the "next level" button's state is driven by a property called Enable that gets set to true exactly when the button should be greyed out: at max level, with no weapon equipped, or when the player lacks the resources. That name says the opposite of what the value means, so anyone reading or editing these panels is likely to flip the logic by mistake. The property should be named for what it actually does, and the surrounding comments and local names should be clear.

In SetEnable, _NivSuivant.Enable is set to true when _NivVitesseTir equals _NivMaxVitesseTir or _IsArmeEquipeNull is set, and otherwise to the negation of ContientAssezListeObjet on the resources for the current level. So true means the player cannot advance. The doc comment has to admit that the "Enable" flag means disabled, which is a clear sign the name is inverted. The same pattern appears on the reactor, armour, repair, energy and production buttons in sibling panels.

I'd rather rename the property to Desactive than invert every assignment and keep the name Enable. Inverting means rewriting every boolean expression, including the compound ones on the armour and repair buttons, and getting any of them wrong silently flips gameplay. A rename keeps each condition exactly as it is, and its meaning becomes correct. The property is probably declared on the shared button component, so the declaration and every caller across the ModeAchat panels have to move together, or the build breaks. That is useful: the compiler will find any caller I miss. I'll also update the summary comment to say Desactive. While I'm in SetNeedRessource, I'll rename the opaque locals da and nb to Pos and Ligne. The layout stays the same: start at (105, 430), step down by each line's height plus 5.

A test should pin down the behaviour, not the name. At max level, or with no weapon, the button reports disabled. When resources are short it is disabled, and when they are sufficient it is enabled. The resource lines' Y positions should still start at 430 and advance by height plus 5.